Controller singletons are reached in many places through the long generic wrapper form, such as `SceneSingleton<MainController>.Instance` or `Singleton<AppController>.Instance`. This is noisy and inconsistent. Every call site should instead reach each controller through a short, uniform access on the controller type itself, with no change in behaviour.

This camera snapshot code sets `orthographicSize` from `ortho` scaled by the screen's width-to-height ratio. It then hides `backgroundCanvas` on the main controller, calls `Render()`, turns the canvas back on, and reads the pixels into an ARGB32 texture. The main controller is reached twice through `SceneSingleton<MainController>.Instance`. Other views and flows reach `GameController`, `LevelController`, `DrawController`, `AppController`, `AudioManager` and `AlbezaController` through the same kind of wrapper, `SceneSingleton<...>` or `Singleton<...>`. The wrapper makes each line longer without adding anything. It also forces readers to remember which base each controller uses. That scene-versus-app lifetime choice belongs on the class declaration, not at every call site.

I am switching to `MainController.Instance` and doing the same across the other files. That only works if each controller exposes a static `Instance`, probably inherited from its singleton base, so I still need to check how those bases are declared. I am keeping the hide, render, show order exactly as it is, so the background stays out of the snapshot. A check should confirm that the captured texture still excludes the background canvas and that the canvas is active again afterwards.